The story page's view model no longer compiles against the current helper and message types. Two spots are at fault. The first is the lookup of the tapped social-feed item, which reads a Guid straight off the message's selected data. The second is the two places that fire the "SelviMexReadEvent" observation before opening a book: one on the feed-link path and one when a book is picked. The page should build again and keep its behaviour. Tapping a feed item finds the matching feed entry, and opening a book still sends the read event without holding up navigation.

Today the handler finds the content row by `param.Guid`. It then searches `PELTAVIASocialFeedDataItemList` for the entry whose `Data.Guid` equals `param.SelectedData.Guid`. That only compiles if `SelectedData` is statically a type with a `Guid`. The message's property is probably typed more loosely now, as object or some shared base. The selected data is still a `DataItem` at run time, so I can cast it with `as` and take the Guid through a null-conditional. That keeps the lookup intact without changing the message type, which other senders probably rely on.

The two read-event sends are written as `_ = PELTAVIAPlatformWebApiHelper.SendObroLixObservationEventWitoutAwait(...)`. A discard only works on a call that returns a value. The helper is async void, so there is nothing to discard and the assignment fails to build. The fix is to call it as a plain statement. I would rather not make the helper return a Task just to keep the discard: its name already says it runs without awaiting, and the behaviour stays the same. Navigation goes on at once, and the call's result or failure is never observed here. The explanatory comment above the first send still says "discarded with `_ =`", so it must be reworded to say the call is async void.

On edge cases: if `SelectedData` is null or not a `DataItem`, the cast gives null. The predicate then compares `f.Data.Guid` with null, which could match a feed entry whose Guid is null. I need to check whether such entries can exist. The lambda also still dereferences `f.Data` without a guard, as before. With async void, an exception thrown inside the helper is not caught by this handler. It goes to the synchronization context instead, so I should check that the helper handles its own errors.

A test should pin down three things. First, the project builds. Second, a message whose selected data is a `DataItem` resolves the matching feed entry and takes the right `Kind` branch. Third, a message with non-`DataItem` selected data finds no entry. Separately, opening a book from either path should navigate without waiting on the web API.